Each test class that drives the bay manager carries its own private copy of the routine that replays what the BayVolumes command does once its licence check lets it through. The batch report tests also inline the matching sequence for BayOutputs. The copies are already drifting: their summaries differ, and one is Shared while the others are instance members. Any change to what those commands run means editing every copy, and missing one leaves a test exercising a sequence the add-in no longer performs. I want one shared definition of each command's post-check sequence that every test calls, with no change to what the tests exercise.

Right now the bay manager tests, the bay surfaces tests and the batch report tests each define a private BayVolumesBehindCheck. Each copy runs the same chain: open and save the settings file, set the registry paths, load the label, table and bay arrow styles, reopen settings, open global settings, try Open_Outputs_Form and swallow any exception, call Load_Output_Form and Check_NS. It then recreates frm_Bay_Selection if it is disposed, initialises it and shows it modeless. The bodies match line for line. Only the summaries differ, and the batch report copy is Shared. RunBatch in the batch report tests also inlines a second sequence, the one BayOutputs runs after its check, before it goes on to drive the Batch Report tab.

The problem is duplication of something that is supposed to mirror the product. These helpers exist because the tests start behind the check, so they must track what the commands actually do. If the command changes and only one copy is updated, that copy's tests stay faithful while the others quietly test an outdated path. Three copies of one sequence and one inline copy of another invite exactly that.

I'll put both sequences in a single shared module that the test project can reach from every class: one routine for BayVolumes and one for BayOutputs. Call sites then read as BehindCheck.BayVolumes() and BehindCheck.BayOutputs(). A module suits this better than a common base class. The batch report helper is Shared and the others are instance methods, and a base class would pull the fixtures into an inheritance relationship they don't otherwise need. Qualifying the call with the module name also makes it obvious at each call site that this is the command's body and not a local setup step. The module probably needs the same Forms_Definition import the test files use, so the frm_ globals and form types resolve.

I must not merge the two sequences into one. They really differ. BayOutputs sets the registry paths and global settings first and calls Check_NS before touching the outputs form. It also recreates frm_Outputs and frm_Grade_Feature_Line if they are disposed, and it shows frm_Outputs rather than the bay manager. I'll copy each exactly, including the swallowed exception around Open_Outputs_Form and the IsDisposed guard before Init_Bay_Selection. Several tests rely on that guard. New_bay_from_a_feature_line checks that the bay manager ends up disposed, so later calls must rebuild rather than reuse a dead form.

The other edits are mechanical. I'll delete the three private copies and point every call at the shared routine. That covers the bay manager tests, the surfaces tests, including the SaveBayFiles helper and the delete and pick flows, and the loop that builds bays in the batch report fixture. I'll also replace the inline block at the top of RunBatch with the BayOutputs call, leaving the tab selection and grade list handling that follow it untouched. It's worth a search for any other test class with its own copy of either sequence.

No new assertions are needed, because behaviour must not change. The existing tests are the check. Bay_manager_lists_the_bays should still see B1 and B2 and no Define_NS prompt. The pick tests should open, or not open, the grading form as before. The batch report should produce the same output. If any of these move, the shared body has diverged from one of the originals.